The wall reinforcement creator places the main bar layers, but it cannot yet place the extra bars a wall usually needs. These are diagonal bars at the corners of openings, U-shaped stirrups along the wall's free edges, and U-bars around openings. Running the tool twice should not duplicate bars that are already in the wall. Diagonal bars that cross each other must not sit in the same plane, or they clash. The wanted outcome is that these bar kinds come out in one run, sit correctly in the concrete, and use the stirrup hook chosen in the settings.

Today the shared helper class for rebar creation can pair external bars with their internal twins, create straight layers through `CreateRebar` with a single normal, and set bars unobscured in a view. `GetCurvesGroupData` hands its four results back as a reference `Tuple`, so callers read `Item1` to `Item4`. The new diagonal and U-bar code is easier to write if it can deconstruct those results, so I return a value tuple instead. `Item1`..`Item4` still compile on a value tuple. Any caller that stores the result in a variable typed as `Tuple<...>` would break, though, and those call sites still need a look.

The core problem with stirrups is the normal. `CreateRebar` uses one normal for every bar, and that is right for flat layers. A U-bar wraps through the wall thickness, so its plane is not the wall's plane. I give each stirrup its own normal, taken from the cross product of its first two consecutive legs that are not parallel. If every leg is parallel, as with a straight bar, there is no such pair and the bar falls back to the wall normal. Perimeter and opening U-bars differ only in where their curves come from, so `CreateOpenURebar` just forwards to `CreatePerimURebar` and needs no second code path. The group-level `RebarCreatorData` constructor keeps empty curve lists so that groups stay aligned. Because of that, the stirrup creator has to skip empty lists rather than ask Revit for a bar with no curves.

The stirrup hook comes from a persisted configuration entry with a string id. If the entry is missing, the id is not numeric, or the element is not a `RebarHookType`, the helper returns null, which means no hook. For single bars I reuse `CreateRebar` on the first curve list and keep the data's hook orientations. That avoids a second creation path.

For re-runs, I need a check over many groups that trims curve lists already present in the host, reusing the per-group check for each group. Grouped bars carry parallel lists of counts and spacings, so removing a group must remove the same index from all three lists. I walk from the end so the indexes stay valid, and I only compare a group's first bar against the host's existing centerlines via `CurveShapeGenerator.IsSameBar`. Empty groups are never treated as existing.

For crossing diagonals, I test every pair of bars for a centerline intersection. Of each crossing pair I move the one running along the south-west direction. If the first bar is not along it, I assume the second one is. A set makes sure a bar that crosses several others moves only once. The move is the bar's own diameter along the wall normal, with the sign chosen by where the bar's start point lies relative to the layer centre curve, so the bar moves inward, toward the centre. The wall and numbering-schema parameters are accepted but not used for now. I considered setting the bars' plane and edge handles to the host faces. Since the bars are built at their final positions from those faces, I leave that helper empty and say so in its comment.

Tests should pin down these cases. An L- or U-shaped stirrup gets the normal of its plane, and a straight one gets the wall normal. Empty curve lists produce no bar. An invalid hook id gives null. Removing an existing group keeps counts and spacings aligned with the remaining groups. Of two crossing diagonals, exactly one moves, by its diameter, toward the centre line. A bar with several crossings moves only once.